Legend layout code measures title and entry text through several differently named helpers on AxisGeometry: cMetricText, CalcTextBoxDim, MeasureText, MeasureTextLine and MeasurePieText. Each chart module calls its own one. I want every legend to use one shared text-measurement call, so that text sizing stays consistent and is easy to find and maintain.

In this file's legend pass, a Case 1 entry increments Legend.NumEntries. It then calls AxisGeometry.cMetricText to fill .TitleWidth and .TitleHeight, but only when .CustomTitle = 1; otherwise both are set to 0. A second call fills .TWidth and .THeight for the entry text, and those values update Legend.MaxTHeight. The other chart modules do the same thing through differently named AxisGeometry helpers. Text measurement is not really axis geometry, so I am pointing every call at one TextMeasurer.MeasureText. Every caller already passes the same arguments: text, width by reference, height by reference, and the graphics object.

The change is a rename at each call site. The argument order and the ByRef outputs stay as they are, and so does the .CustomTitle branch. What I still need to check is whether each old helper measured in exactly the same way, MeasurePieText especially. If any of them differed, merging them will shift legend sizes. Pixel mapping stays in AxisGeometry, now called as ToPixel. A test should pin down that TitleWidth, TitleHeight, TWidth, THeight and MaxTHeight come out the same as before for known text and fonts.